The loop that builds the MIDI instrument description data walks the MIDI object list with a loop variable named `object_`. The name is awkward and unclear, and readers have to work out that it is one `MidiObject` entry. The loop variable should have a descriptive name that matches its type, so the header-assembly code is easier to read and maintain. The bytes the loop produces must stay exactly the same.

The loop goes over `midiObjectList`. For each entry it grows `midiInstrument.size` by the object's size and resizes `midiDescriptionData`. It then copies the payload in at `offsetSize`. A raw `Byte[]` element is copied with `Buffer.BlockCopy`. Any other element is marshalled through an unmanaged buffer with `StructureToPtr` and `Marshal.Copy`, and that buffer is then freed. Most of these steps read `object_`, and the trailing underscore makes the code harder to scan. The underscore was probably there to avoid the C# keyword `object`, but that is my guess.

I will rename the variable to `midiObject`, which matches its type and the list it comes from. Escaping the keyword as `@object` would also work, but it reads worse and still says nothing about what the value is. The new name must not clash with anything else in scope. The nearby locals are `midiInstrument`, `midiDescriptionData`, `midiElementPtr` and `midiInstrumentPtr`, and `midiInstrumentPtr` is declared after the loop, so `midiObject` is free. It sits close to the nested type reference `MidiObject.InstrumentData`, but C# is case-sensitive, so the two cannot be confused.

The rename touches only the loop body. No control flow, size arithmetic, offset updates or marshalling calls change. That includes the `fDeleteOld` argument, whose behaviour I am leaving as it is. A regression check should compare the `midiDescriptionData` bytes and the final `midiInstrument.size` for a list that mixes raw byte-array elements with struct elements. Both should be identical before and after the rename.